The two support-purchase methods in DWShopController, TryBuyingSupportS (paid in skulls) and TryBuyingSupportC (paid in normal currency), name their SupportType parameter `bType`. That name reads like a leftover from another item category and makes the code confusing. The parameter should get a name that matches support items. Behaviour must stay exactly the same: same prices charged, same inventory increments, same saves and same analytics events.

Both methods take a `SupportType` but call it `bType`. The name probably comes from the other purchase methods in the same class, where the "b" fits whatever they buy. Here it doesn't match. Each method uses the parameter in three places: the price lookup (`DWShopInfo.supportPriceSkull` or `DWShopInfo.supportPriceNormal`), the switch that increments counters like `PlayerInfo.defibrilatorAmount`, and the `ToString()` passed to `AnalyticsManager.LogAnalyticsActionBuy`.

I'll rename the parameter to `sType` in both methods and update all three uses in each. I'm keeping the change to a rename because it is purely about readability. A larger refactor, such as merging the two near-duplicate methods into one that takes the currency as an argument, would change how callers use them. That deserves its own change, even though the duplication makes it tempting.

Call sites need a check. Positional calls are unaffected. Any caller that uses C# named arguments (`bType: ...`) would stop compiling, so I'll search the project for that before finishing. Everything else stays the same: the `TryToSpendSkulls`/`TryToSpend` checks, the `amount` multiplication, the switch cases, and the analytics categories `BuySupportCrystals` and `BuySupportMoney`. No new test logic is required. Any existing test should still pass, and a useful one would check that buying a given support type charges its listed price times the amount and increments the matching counter.